In the eLeave code that sends leave notifications, the variables that hold CC recipients' email addresses have names that say nothing: draEmail2, sADcrf2, and a local ADCRF that appears in two places. A reader cannot tell that they hold an email address read from EMAIL_AC_NO and appended to a CC list. This makes the mail-building logic hard to follow and easy to get wrong. Give these variables names that say what they hold. Mail recipients, duplicate checks and the ';' separator must work exactly as they do now.

The method declares a batch of strings near its top, among them EMPND, CCEMP, CCEMP2, cdoon and applier. Two of them, draEmail2 and sADcrf2, are used only later, in two loops over dtEmployee.Rows. Each loop reads EMAIL_AC_NO, trims it, skips it when empty, checks it against sMailCC with Lorrerex.DataUtil.Str.Contains using ';', and appends it when it is not already there. Earlier in the method, two more blocks declare a local ADCRF. One takes only the first row of dtEmployee, the other loops over every row. Both add the address to CC by the same rule.

None of these names tell a reader what the variable holds. Going by their position next to CCEMP and CCEMP2, draEmail2 is the email for the first CC employee lookup and sADcrf2 for the second. ADCRF is the email going into CC. I want names that say "CC email". So ADCRF becomes sCcEmail, draEmail2 becomes sCcEmpEmail and sADcrf2 becomes sCcEmp2Email. This follows the s-prefix already used by sMailCC and by the other renames in this batch, such as sChangeDate for sTempo and sExistingLeave for MethMix in other eLeave files. I am keeping the pairing with CCEMP and CCEMP2 visible on purpose, so the "2" still lines up with its partner.

I could go further. I could move draEmail2 and sADcrf2 into the loops as locals, or pull the four near-identical "append if not already present" blocks into a helper. That would remove real duplication. But it changes structure as well as names, and I have not checked whether either variable is read after its loop somewhere else in this long method. A pure rename is safe whatever the answer. I will leave the declarations where they are and keep any extraction for a separate change. For the same reason I am leaving EMPND, CCEMP, CCEMP2, cdoon and the rest alone. Their meanings need more study, and renaming them here would widen the review.

I need to watch scoping. Both ADCRF declarations are locals inside separate blocks, one using drTable and one iterating dr, so giving both the name sCcEmail causes no clash. I still have to rename every use inside each block: the assignment, the IsNullOrEmpty check, the Contains call and both branches of the append. Missing one would either fail to compile or, worse, bind to some other variable. For the method-level pair, I need to check that no other sCcEmpEmail or sCcEmp2Email already exists in a nested scope. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch any collision.

Nothing about behaviour changes. The same column is read, trimmed the same way, deduplicated with the same ';' separator and added in the same order. Empty values are still skipped. The first-row-only block still looks only at dtEmployee.Rows[0], and the loops still walk every row.

There is no new logic to pin down, so the check is that the project builds and that the CC lists are unchanged. A useful regression test sets up dtEmployee rows with an empty EMAIL_AC_NO, an address already in CC or sMailCC, padded whitespace and a new address. It then asserts that the resulting CC strings match what the current code produces. That includes the starting case where CC or sMailCC is empty, where the first address is added with no leading ';'.